When stacked plates share an edge but none of their nodes need merging, the early return skips the edge conformity pass. The shared edges stay non-conforming, so the two plates' meshes don't connect along that edge. Conformity should run whether or not merges happen. A plate with no nodes should also be handled without failing.

Right now the routine gathers stack pairs and a merge map. If the merge map is empty it returns the report straight away. The comment says that in that case neither node merging nor plate-ring cleanup runs. The trouble is that stacked plates whose edge nodes don't line up still need mid-edge nodes inserted so their shared edge conforms. When no duplicate nodes exist, that work is skipped entirely. I'll keep the early return, so merging and ring cleanup are still skipped. Before returning, I'll loop over stackPairs and call MakeSharedEdgeConforming(model, upperKey, lowerKey, Pos), adding each result to report.EdgeNodesInserted. I prefer this to removing the early return, because the merge logic after it probably assumes the map is non-empty. That loop calls PlateEdgeNodes. There, ys.Min()/Max() throws on an empty sequence. So for a plate with no nodes it should return NaN with an empty node list. Whether MakeSharedEdgeConforming copes with a NaN edge height still needs a look.

A test should build two stacked plates with no coincident nodes and no merges. It should check that EdgeNodesInserted is positive and that the shared edge conforms. A second case should cover a node-less plate in a stack pair, which should not throw.